Across the test suites, the path of the message-box confirm button is typed out as a raw string at every place that dismisses a box. Another test also repeats this file's two clicks for entering matchmaking by hand. Both are easy to get out of sync when the UI layout shifts. Each should be defined once and reused.

In this file, the test that expects the "您的帐号已在别处登录(100)" box dismisses it by clicking the literal path "CommonScene/objects[2]/objects[0](Clone)/objects[2]". The same string is repeated in several other test classes. LobbyTests already exposes Box and Hint as public constants, so the natural fix is a public BoxOk constant next to them that everyone references. One other class keeps its own private BoxOk, whose value includes the "click " prefix. It can build that value from the shared constant rather than being renamed. That avoids touching its call sites.

Enter is private, and it performs the menu and mode clicks that lead into matchmaking. Another test spells out its own clicks for that step, and those should probably go through Enter instead. So Enter becomes internal rather than the steps being copied. No behaviour should change: the existing Until waits after most dismissals still have to pass, which confirms the paths resolve as before.